On Mono, right-clicking a ParseGrid cell or header brings up its context menu only when the mouse button is released. The menu should open on the press instead, as right-click menus usually do on the desktops where Mono runs, so the grid feels like other applications.

Mono's DataGridView never raises CellContextMenuStripNeeded on a right click. ParseGrid_MouseUp works around this by finding the cell or header under the pointer and asking for its menu itself, but because it is wired to MouseUp the menu waits for the release. I want to keep that handler's logic and hook it to MouseDown instead, renaming it ParseGrid_MouseDown so the name says when it runs. I would rather not add a second handler or move the logic into CellMouseDown, because the current handler already turns pointer coordinates into a cell or a header.

One thing still needs a look: on Windows, the grid's own CellContextMenuStripNeeded path may open a menu on release, so I need to be sure that firing the handler on press does not open a menu twice there. The UI test calls the handler by name through reflection, with a right-button MouseEventArgs aimed at the middle of a cell. It has to call ParseGrid_MouseDown so it still pins down that a right click on a cell leads to that cell's menu item.